When a link scan finds more reversed links than the trial has uses left, the pane must not offer to fix only some of them. The action card should show how many uses the run needs, how many remain and how many are missing, and it must refuse the run. Nothing pins this today, so a regression could quietly fix part of a model.

The existing pane tests drive a `PaneKit`: they open a model with links, tick the scheduler, send `vitruvius_scan_links` through chat, then inspect the last card. A `Values` helper reads the value segments from a card line by its role. The case that lacks a test is a run that is bigger than what is left. I use eleven reversed links named s1.dwg to s11.dwg. A fresh kit probably starts with ten uses, and the expected "10" depends on that, so I need to check that default before I rely on it. Only this one test file changes. I am pinning behaviour the pane probably already has, not changing code.

The test checks four things. The "arithmetic" line must read 11, 10, 1, for asked, left and missing. The first button on the card must be disabled. A direct `Click` on "try" must still return the code `card_inactive`, because a client could send the click even when the button is greyed out. No `.bak` file may appear in the Revit folder, which shows that no link was touched. Checking the disabled flag alone would not catch a server that runs part of the job anyway.